Level 6 scripts compare and set `levelState` with bare integers such as 0, 1, 2, 5, 6 and 7. Nobody can tell which stage of the chapter a number means, and adding or reordering a stage risks silent mismatches. State checks should read as named chapter stages, with behaviour unchanged.

In the Woodruff intro interaction, the coroutine waits 0.85 s and then branches on `level6.levelState`. State 0 plays the first dialogue and moves to 1. State 1 on plan 1 plays "Part2" and moves to 2. State 5 on plan 2, if `okIntroWoodruffDestroyed` is not set, pauses saving and plays the destroyed sequence. The same numbers are repeated in the Woodruff and Taina scenes, the character scripts, the Anirniq intro and the save system's level-started checks. Each site has to remember what 5 means, and some comments even explain it ("State 5 is the destroyed camp").

I'll give these values names as constants on `Level6` (WOODRUFF_BASE, WOODRUFF_OK_INTRO, WOODRUFF_OK_INTRO_2, TAINA_PETER_OPENED, TRYING_TO_SHOOT, DESTROYED, ENDING, ENDING_OK_INTRO), and do the same for other levels where needed. I'm using constants instead of an enum because the code already uses `>=` and `<` comparisons and `switch` cases on an int `levelState`, and that int is probably what gets saved. Converting to an enum would touch serialization. Each name must map to exactly the integer it replaces, or old saves and the ordered comparisons break. A test should load saves at each state and confirm the same branches fire.